The dynamic loader that instantiates "<caller>For<suffix>" types uses vague local names: strArray, array, item, obj. Each time someone touches this loop they have to work out that these hold the type-name suffixes, the constructor arguments and the created instance. Please rename them so the loop reads clearly, and keep its behaviour exactly as it is now.

Today the method gets the executing assembly and walks a fixed list of suffixes: Member, MemberType, Store, MemberBatchAdd. For each suffix it looks up a type named common + "For" + suffix. When the type exists, it calls Activator.CreateInstance. If para is null it uses the parameterless form; otherwise it passes a one-element argument array. Any exception is swallowed, and a non-null result is added to list. The logic is fine. The trouble is that the names strArray, array, item and obj say nothing about their roles, so the null-para branch in particular takes effort to follow.

I'll rename them to suffixes, ctorArgs, suffix and instance, and touch nothing else. I'm keeping the null-to-parameterless branch and the empty catch exactly as they are, even though both could be argued about; changing them here would mix a behaviour change into a pure rename. All four are locals, so nothing outside the method needs to change. Any existing test should pass as it is. The useful ones check that matching types are created with and without para, and that missing types are skipped.